The complaint-form test asserts on the sent email by calling Mails().Single() separately for each check. That repeats the query and makes it unclear that both assertions are meant to inspect one and the same message. The test should fetch the single email once and check its content against that.

In the complaint flow test in Jobs, after "wait 1.5" the code calls Mails().Single() twice. One call checks for "Nome completo: Ana Souza\n" and the other for "Segue a reclamação:\nMuito frio\n". Each call re-runs Mails() and re-asserts that exactly one mail exists. If Mails() reads from a source that can change between calls, the two assertions could end up looking at different mails. It also reads as if two separate messages are expected. I'll store the result of Mails().Single() once in a local string, mail, and run both Assert.Contains checks against it.

This keeps the "exactly one mail" check, since Single() still throws on zero or several mails, and now it happens once and up front. The rest of the test is untouched: the messageText assertions before and after, and the press of MessageManager.HideMessagePanel. No other code needs changing. The test should still confirm that one mail contains both the full name and the complaint text.